Each of the screen test classes (PantallasA, B, C, D, F, H, I, K) carries its own private copy of the same two helpers. One reads a designer control from a form, and the other runs a parameterized scalar SQL statement. The copies are identical. Keeping them in sync is tedious, and they can drift apart. The test classes should share one definition, and the tests should behave exactly as they do now.

Right now PantallasCTests defines two private shared functions of its own. Ctl fetches a property by name through reflection, looking at instance members both non-public and public, because the designer fields are Friend. Ejecutar opens an SqlConnection on General.Conexion(), adds name/value pairs from a ParamArray taken in steps of two, and returns ExecuteScalar. The same bodies are pasted into several sibling test classes. Helpers such as Almacen call Ejecutar.

I'm deleting the local copies and the imports of SqlClient and Reflection that only they needed. Every test class needs the same behaviour, so the helpers will probably live in one shared module next to Entorno that the tests can reach without qualifying the name. That way calls like Ejecutar("INSERT … RETURNING idalmacen", "@n", nombre) don't change at all. Other files still use reflection directly: PantallasH's Campo, for example, uses GetField. Those classes keep their Reflection import. PantallasF's Tabla keeps calling Ctl. The shared versions need the exact same signatures and semantics, including the step-two parameter pairing. The existing tests passing unchanged is the check that matters.